In DeckInfo, the leader slot is identified by a bare `0` that is written twice: once when deciding `isLeader` and once when building the `CardInfo`. Both spots should refer to one shared, named value. That way the meaning is clear, and the two checks cannot drift apart if the leader slot ever changes.

The loop goes through the deck's card keys with `index = i - 1`, so "card_1" maps to slot 0. It tests `index == 0` in two places. The first sets up the leader-skill handling, where a leader without a skill keeps an empty SkillInfo. The second sets `cardinfo.isLeader` and handles `leaderSkill` on the newly built CardInfo. The two literals have to agree, but nothing in the code says so, and a reader has to work out that 0 means "leader". I'll introduce one class-level constant holding 0 and use it in both comparisons.

Behaviour stays identical because the value doesn't change. I'm keeping the `i - 1` offset rather than reworking the loop to be zero-based, since other code probably depends on that key naming; I'll check. I also need to check other files for the same magic zero and point them at the constant. A test should confirm that "card_1" still comes out as the leader with `isLeader` true.